Dragging a slider with the pointer, for example a VR controller, moves it the wrong way. On a left-to-right slider, pointing near the left end gives a value near the top, and the same happens on vertical sliders. The slider should follow the pointer in all four directions.

The handler switches on slider.direction. For each direction it sets valueMax to the rect's width or height and takes v as plus or minus half of that. It then builds valueDist as Mathf.Abs(v) plus value, or Mathf.Abs(v) minus value, where value is probably the pointer's local coordinate. The arithmetic in each branch is fine, but the labels are crossed. The branch that measures from the negative edge (-valueMax * 0.5f, adding value) is filed under RightToLeft, and the one that measures from the positive edge is filed under LeftToRight. TopToBottom and BottomToTop are swapped in the same way. So every direction measures from the wrong end.

I could negate the result afterwards, but swapping the four case labels is the smallest fix and leaves each computation as it is. A pointer at the center hides the bug, because both ends give half. A test should therefore aim near each end, for every direction, and check that the value lands near the matching end. I should also check whether any caller compensated for the inverted value.